Several SCPI commands ignore their mnemonic arguments. Commands like ":SENS:SWE:FREQ:RES HIGH", ":SENS:SWE:RFIM LOW" and ":CALC:MARK1:TRAC VALL" should be accepted and take effect, and the matching queries should then report the new setting. Today these keyword forms are never matched to a handler, so scripts that use the documented mnemonic spellings cannot set frequency resolution, RF immunity, marker tracking or the sweep-resolution keyword. The keyword forms need to work the same way the numeric forms already do.

In this file, the handlers for marker tracking (the ':CALC:MARK:TRAC OFF' versus 'LOBE' case), sweep resolution, RF immunity and frequency resolution all register their keyword branch under cProgramData.eType.NonDecimalNumeric. A bare mnemonic such as HIGH, LOW, OFF or VALL is character program data, though, not a non-decimal numeric. The parser probably classifies those tokens as Character, finds no entry for that type in the handler's TypeHandlers dictionary, and never reaches the ImportDelegate that calls CheckForHighLowInput or CommandHelper.ToRFImmunityState. So the mnemonic forms never get applied.

The fix is to key those entries on cProgramData.eType.Character. I am keeping the delegates as they are, and I am not adding a second entry beside the NonDecimalNumeric one. NonDecimalNumeric means #H/#Q/#B-style values, and none of these commands takes one, so keeping it would only hide the mislabel. The sweep-resolution handler keeps its DecimalNumeric branch, so "0301" style numbers still go through the numeric path. Other files use NonDecimalNumeric wrongly in the same way: a trace-data block should be ArbitraryBlock, and reference-plane loss and time-transform start/stop should be DecimalNumeric. Those get fixed at the same time.

A test needs to show that all three mnemonic sets are taken in one message without an error: FREQ:RES HIGH, RFIM LOW and MARK1:TRAC VALL. The queries should read back "HIGH;1;VALL". The test should save the earlier values first and restore them in a finally block, so it leaves no state behind for other tests.